Drop and enemy-frame touch buttons react only to the instant a touch begins. Dragging a finger across several stones to draw a chain therefore presses only the first stone, or none if the touch began elsewhere. A held touch that slides onto a button should press it once. A touch that stays on the button should not press it again. The aim is that drawing a chain works as players expect.

Right now tk2dDropButton.Update bails out unless Input.GetMouseButtonDown(0) is true. That holds only on the frame the press starts, so the collider raycast runs once per touch. A finger that starts on one stone and moves over others never fires ButtonDownEvent for the rest. I want to check Input.GetMouseButton(0), which is true every frame the touch is held. Then I fire on the transition from "not over" to "over" and never on each frame over the collider, or a held finger would spam the event. That needs a per-button touched flag holding last frame's result. I clear it whenever the touch is released or the button has no camera or listener, so the next touch can press it fresh.

Edge cases: leaving a stone and coming back within the same drag presses it again. That seems right for re-crossing, but chain logic elsewhere probably needs to cope with it. A tap still fires on its first frame. The missing-collider early return leaves touched unchanged, which is harmless. A test should pin down exactly one event per entry while held, and none while resting on the button.